When a job is generated for a purchase order together with its entries, and the order is not yet in the database, the entries lose their link to the order. The foreign key holder finds nothing, so the PurchaseOrderID field is dropped from the entry jobs. At the store, the entries then arrive without a parent order. Rows passed to the same generation call should be able to satisfy each other's foreign fields. An order and its entries sent together should land as one order, with its entries pointing at it and a single job for the PO number.

Today the generator loops over the loaded templates. For each template it picks the parameters that belong to it: by table name when the parameter has one, otherwise by `template.Takes`. It maps each pair to jobs through `MapJob`, and `MapJob` hands the field values to `SqlBOGenerator.BuildJob` together with `ForeignKeyHolder`. That holder only knows two sources: the connection or transaction the generator was made with, and the holder it was given. A foreign field whose referenced row is still in flight, such as the new purchase order that its entries reference, resolves to nothing. The class summary says such fields are simply left out. So the entry job carries no order key, even though the order row sits right next to it in the same parameter list.

The fix is to let `BuildJob` consult the parameters themselves as a last resort. I'll wrap the existing holder in a small private `ForeignKeyHolder` subclass that keeps a reference to the generator. Its `GetForeignKey` asks the generator's own `ForeignKeyHolder` first, so database lookups keep priority and current behaviour is unchanged wherever a key is already found. Only on null does it scan the current rows. A row matches when its template's table equals the field's `ReferenceTable`, ignoring case, and its `ReferenceReturn` property, read as text, equals the value. The match then supplies its `ReferenceColumn`. I prefer this to changing `ForeignKeyHolder` or the core `BuildJob`. The lookup depends on this generator's parameter set, and other callers of the core generator shouldn't pick it up.

For the wrapper to see every row, the template/parameter pairing must be known before any job is mapped. That matters because an entry's template may come before the order's in the rule file. So I'll compute the pairs once into a `rows` field, using the same selection condition as before, and then iterate that list to map jobs. Operation assignment, `OnVerifyJob`, adding to `businessObject.Jobs` and caching by `SyncKey` stay exactly as they are. `rows` is assigned fresh on each build, so a previous call's parameters can't leak in. Prerequisite jobs built from the database probably also go through `MapJob`, so they would see the current rows as a fallback too. That seems harmless, but it's worth a look.

Reading properties uses a case-insensitive name match that skips indexers, matching how `MapJob` already avoids indexed properties. Values go through `SqlBOGenerator.ToText` so they compare with the text value `BuildJob` passes in. The edge cases are these. A null value never matches. A missing property reads as null, and those rows are skipped. The first non-null `ReferenceColumn` wins if several rows share a `ReferenceReturn`. If nothing matches, the result is still null, so the field is left out as before. I'll update the class summary to describe this third source.

Other pieces move alongside. On the hub side, a job addressed to the hub itself is now applied immediately through the processor, and it is only queued in the vault when applying fails. The processor gains a public `Apply` for one entry. It has to be constructed before the custom service so the proxy receives it. None of that touches this generator, but the end-to-end flow depends on it.

The test should pin down the outcome rather than the mechanism. For the sent PO number at the store there should be exactly one `PurchaseOrder` row. Exactly one `PurchaseOrderEntry` should carry that order's ID as `PurchaseOrderID`. `POD_Order.RmsID` for that number should equal the order's ID. And there should be a single job named with that PO number, not merely at least one.